The wrapper models that pair a server response with its result state and message still refer to HttpOperationResultState through the old Component.Http.Services HttpManager type. These references need to resolve to the Foundation.Core.BusinessLayer HttpManager type, so the models and their callers build and agree on one result-state type.

TelecareConnectionResponseWrapper takes its state as a constructor argument of type HttpManager.HttpOperationResultState and exposes the same type through ResultState. Today that short name resolves through the Component.Http.Services using. The result-state type is moving to Foundation.Core.BusinessLayer.HttpManager, and callers are being switched to build these wrappers with values from that namespace. If the wrapper keeps the old type, those callers no longer compile.

I spell out the full Foundation.Core.BusinessLayer.HttpManager.HttpOperationResultState name rather than relying on the short HttpManager prefix. The short prefix still resolves to the Component.Http.Services HttpManager while that using is imported, because importing the new namespace does not bring in the name HttpManager. I also add the new using here, matching the sibling wrappers. I keep the Component.Http.Services using for now, since something else in the file may still need it; that is worth checking. Every other wrapper gets the same treatment, including ZentanixInformationWrapper, PracticeInfoWrapper, EqualizerSettingsWrapper and the hearing-device and product wrappers. So do the direct callers, such as the ShowErrorDialog call and the PracticeInfoWrapper construction sites. Files that reference ICorrelationService get an alias to the Foundation type. A test should build each wrapper with a Foundation state value and check that ResultState returns the same value. That includes OR-ed flags such as Failed combined with NoContent.